The weapon-slot checks compare m_slotLocation against bare numbers. 1 means left arm and 0 means right arm, which is easy to misread and easy to get backwards. The check that decides whether a weapon can still fire should say which arm it means, so it reads the same as the rest of the battle code. Behaviour must not change.

In ControlObject, the loop over the four weapon slots marks a weapon usable under three conditions. It passes if its slot is 1 and m_currentArmLeftArmor is above zero. It passes if its slot is 0 and m_currentArmRightArmor is above zero. It also passes if the slot is neither arm. The 0/1 meaning lives only in the reader's head. ActionGUI has the same comparisons in its "Destroyed!" labelling and in OnRange, so the same change is happening there, plus similar slot-type and slot-status checks elsewhere. I compare against (int)SlotLocation.LEFT_ARM and (int)SlotLocation.RIGHT_ARM. I keep m_slotLocation as an int rather than retyping the field, because that would affect serialized data and every other user.

The main risk is the enum values themselves. LEFT_ARM must equal 1 and RIGHT_ARM must equal 0, or this silently swaps which arm's armor gates which weapon. I still need to check the SlotLocation declaration. The "neither arm" branch has to stay an exclusion of exactly those two values. A test should cover the two cases. A left-arm weapon with the left arm destroyed is rejected. A non-arm weapon passes whatever the arm armor is.